FontCleanup is backwards. When no localized font has been chosen yet, it returns at once, so the font for the current language never gets picked. Once a font is set, calling it again tries to index the font list it already cleared. It should pick the font on the first call, and later calls should do nothing.

Right now the early-return guard in FontCleanup fires when LocalizedFont is null. That is exactly the state in which the method is supposed to do its work, so the assignment LocalizedFont = LocalizedFonts[SelectedFontID] is skipped. When LocalizedFont is already set, the guard lets the call through. The method then indexes LocalizedFonts, which the first successful pass emptied with LocalizedFonts.Clear(), and the existing comment already warns about that. The fix is to invert the null test, so the method returns when a font is already chosen and proceeds when it is not.

I could guard on the list being empty instead. But "a font has been chosen" states the intent of picking once more directly, so I'll guard on LocalizedFont. I'll also reword the comment after the pick, so it explains that later calls stop at the guard rather than warning that they fail.

A test should start with LocalizedFont null and a populated LocalizedFonts. The first call should set LocalizedFont to the entry at SelectedFontID and leave the list empty. A second call should return without throwing and leave LocalizedFont unchanged.